The phone sign-up form fails badly when the network misbehaves. If loading the industry list fails while the form is being created, the exception escapes and the form never opens. If sending the SMS verification code fails, the error is only logged and the user sees nothing. The countdown thread can also keep the application running after the window is closed. The form should still open when the industry list cannot be loaded, tell the user when a code cannot be sent, and let the application exit cleanly.

The constructor calls GetIndustry directly after Init. That is a synchronous WebClient request with no catch, so any network or parse failure comes straight out of the constructor and whoever opens the form gets an exception instead of a window. I'll wrap that call and log the message through SimpleLog_SignIn.Log. The form then opens with an empty industry list. I'm not adding a dialog there, because the user hasn't asked for anything yet. In the send-code handler, the catch only logs language.SendVerificationCode with the exception text. I'll add a MessageBox with language.GetVerificationCodeFail. I still need to confirm that this string exists in every language table.

The countdown thread is started as a foreground thread before the request goes out. If the window is closed while it counts down from 60, it probably keeps the process alive until it finishes. Marking it as a background thread fixes that without changing the countdown itself. Every WebClient in the form is created and never disposed, so I'll make each one a using declaration. That needs C# 8 or later, which I should check in the project's language version. The email and reset-password forms follow the same pattern, so they get the same disposal, background-thread and user-facing failure message changes.

A test should pin down four things. Constructing the form with the registration URL unreachable must not throw, and the industry list must come up empty. A failed code request must show the failure message. Closing the form during a countdown must not keep the process running. Successful paths should behave as they do now.